Assigning a string longer than the column limit whose truncated form equals the current value still counts as a change: column-changing notifications fire and the entity looks modified even though nothing differs. Copying an entity also fails outright when its key field is null, and the copy loses the source's change state. Redundant assignments should be no-ops, and copies should work and keep the source's state.

The Mahtdtao setter rejects null, then compares the incoming value with entityData.Mahtdtao before cutting it to 2 characters. So assigning "ABX" when the field holds "AB" passes the check, truncates to "AB", and still calls OnColumnChanging and writes the field, which presumably flips the entity state. T_htdtao truncates to 30 characters and then proceeds to OnColumnChanging with no equality check after the truncation, so a trimmed value equal to the stored one is probably treated as a change too. I keep the early pre-trim comparison as a cheap shortcut and add a second comparison after truncation in both setters, returning before any event is raised. Trimming first and dropping the early check would also work, but the early return avoids needless work for the common exact-match case.

In the copy method, copy.Mahtdtao = this.Mahtdtao hits the setter's null guard and throws whenever the source has no key yet, so I assign it only when non-null. AcceptChanges on the copy presumably resets its state, so I copy this.state onto it afterwards so a modified or added entity stays so. Tests should assert no OnColumnChanging and unchanged state for over-long values matching after truncation, that copying with a null Mahtdtao does not throw, and that the copy's state equals the source's.